The pin-handling code in the TalroRix.UI block classes is hard to read because several local variable names don't match what they hold. In the debug-only TestOutputPinStates, a flag named bResistsOutputReady really means an invalid output pin was found. In the reflection check that verifies a pin name against properties, events and methods, PropertyInfo, EventInfo and MethodInfo locals carry a "str" prefix as if they were strings. A comment also misspells RaiseErrorOccurred. Please rename these so the code says what it does. Behaviour must stay exactly the same.

TestOutputPinStates is marked Conditional("DEBUG"). It walks the pins and sets bResistsOutputReady to true whenever it meets a DataOut pin whose Valid is false, and it collects those pin names into an ArrayList. If the flag is set, it then loops over the names. The flag's name suggests something about outputs being ready, which is close to the opposite of what it signals. I'm renaming it to bInvalidFound. That matches the bErrorsFound style already used in the sibling TestOutputPinStates implementation, and it reads correctly in the condition that follows.

In the verification routine, t.GetProperty, t.GetEvent and t.GetMethod are each called twice on pinName, once with Instance|Public and once with Instance|NonPublic. If either result is non-null, bVerify is set to true and the method returns. The locals are typed PropertyInfo, EventInfo and MethodInfo but are named strPropInfo1, strEventInfo1 and so on, so the Hungarian prefix is simply wrong. I'll rename them to propInfo1/2, eventInfo1/2 and methodInfo1/2. The BindingFlags, the order of the checks and the early returns all stay as they are. I won't fold the two lookups into one call with both flags, because that would be a behavioural choice outside a rename. The comment above ReportError also says RaiseErroOccurred, which I'll correct to RaiseErrorOccurred.

This is part of a broader naming cleanup across the project. Other files get the same treatment: the pin locals sp and spin become pin, the registry locals subtype and c42 become subKey and compsKey, and typos in comments are fixed. I'll keep the new names consistent with those, using "pin" for pins and "Info" suffixes for reflection results. All of these are locals confined to their methods, so nothing outside needs updating. I still need to check that none of the new names shadows a field or another local in the same scope. That looks unlikely, but it is worth a compile to be sure.

No test can observe a local rename, so the main check is that the project builds in both DEBUG and Release. The DEBUG build matters because TestOutputPinStates is conditional. A sensible regression test would still pin down the verification behaviour: a public property name, a non-public method name and an event name should each set bVerify to true, and an unknown name should not. With invalid DataOut pins present, TestOutputPinStates should still run without error.